The mastery-progress code in CollectionUI uses a local variable named `masteryLEVEL`. That all-caps suffix is inconsistent with the camelCase used for locals in C#, and it makes the method harder to read. Rename it to follow the usual convention. Behaviour must not change.

When `set` is true, the method reads the player's current mastery level for `type` from `mas.currentlevel` into a local. It fills the name and amount text and sets the slider's value to `res.resourcetotal[type]`. It then sets the slider's maximum from `mas.levels` at the current level plus one, scaled by `res.masteryTimes[type]`. The only problem is the local's name, `masteryLEVEL`, so I rename it to `masteryLevel`. Its declaration and its single use as the index must change together. The variable is local, so nothing outside this method can refer to it.

I leave the `+1` indexing alone because it is intentional. The existing comment explains that `levels` needs an entry past the current level. I also leave the lowercase field names on `mas` and `res` as they are, since renaming them would reach into other classes. No new test is needed beyond checking that the file compiles and the bar maximum still matches the next level's target.